The back-office user card dialog cannot actually be opened. Its fields, role helper and event handlers are in place, but there is no way to build the dialog from a user record or to start a blank one. The list screens need to open it both to add a user and to edit an existing one.

Wanted behaviour:
- For a new user, it shows an empty card. The password is entered there and email is required.
- For an existing user, it shows that user's values, uses the person's full name as the window title, offers an "active" checkbox and has no password field.
- The permissions section appears only for the sales role.

The dialog already keeps state for a user card: `_kart`, the permission set `_yetkiler`, the justification set `_gerekceler`, the `_kaydedildi` guard, and `SeciliRol`, which maps the role combo index to 1, 2 or 3. It also refers to handlers such as `RolDegisti`, `Kabul` and `Acildi`, and helpers like `Alan`, `Sutun` and `VarsayilanKasaMi`. What it lacks is a public entry point that builds the controls and fills them. The sibling card dialogs for products, price lists and categories need the same entry point. I'll follow the price-list and category dialogs' convention: take the `Kabuk` plus a nullable record, and treat null as "new".

The constructor first resolves the card. For null it uses a fresh `KullaniciKarti`; otherwise it calls `KullaniciKarti.Coz(kullanici)`. When editing, the title becomes `FullName`. The permission and justification sets are copied from the card, so edits to them don't touch the parsed card until save. The buttons are OK/Cancel, with the OK button labelled as Save.

The role combo lists Admin, MagazaYoneticisi and Personel through `Rol.Ad`. Because `SeciliRol` adds one to the index, the initial index is the card's role clamped to 1..3, minus one. That way a stored role outside the range can't produce an invalid selection.

The default-till combo only offers cash accounts, meaning those with `Tip == 1` from the catalogue. It preselects whichever one `VarsayilanKasaMi` accepts. The code tolerates a null `kabuk` so the dialog can still be built without a shell, probably for previews or tests.

The store and staff combos bind their display text to `Secenek.Ad` but get no items here. Their contents probably load in `Acildi` once the dialog opens, and that needs a look.

The "active" checkbox is visible only when editing. The permissions box is a bordered panel that is visible only when the selected role is 3. Its border brush comes from the `Tb.Brush.Border` dynamic resource, so theme changes follow.

Field layout has two deliberate asymmetries. Email is marked required only for new users. The password field is added only on creation, because later password changes go through the list's reset action, not the card.

The other fields are appended in a fixed order: phone, Telegram chat id, role, store, staff, default till, the active flag, then the permission box. Everything sits in a `ScrollViewer` inside `Govde`, since the dialog is tall.

The role `SelectionChanged`, `Accepting` and `Opened` handlers are attached last, after every control exists and has its initial value. Setting `SelectedIndex` during construction therefore can't trigger `RolDegisti` against half-built state.

Tests should pin down several things:
- A null user yields a card with a password field, a hidden active checkbox and a required email.
- An existing user yields a title equal to `FullName` and no password field.
- Roles outside 1..3 clamp to a valid combo index.
- Only `Tip == 1` accounts appear in the till combo, with the default preselected.
- The permission box is visible exactly when the role is 3.
- Constructing the dialog does not fire the role-change handler.